On foot at the cargo plane, the person can only work the cargo bay's flat door. The plane has no ramp below the flat door, and no single control at the tail for the cargo doors. Today every door in an aircraft's interior becomes its own walk-around item automatically. That does not fit a plane whose tail door control should work both the ramp and the flat door. The cargo plane needs a ramp door (label "RAMP") next to the flat door, and one door control at the tail that a walking person can use for both.

Right now BuildCargoPlane adds a "FlatOpen" clip to the trainer's Animation and sets up one Interior.DoorOperation for "FLAT DOOR" with its FlatDoor child. It then relies on the aircraft interaction set up earlier for the trainer. Until now, Prefabs.AddAircraftInteract looped over interior.DoorsOperations and made one Door item per entry, named from the label with spaces swapped for underscores plus the index. That helper is now changing. It no longer creates door items, and callers pass their doors in as extra items. The trainer prefab passes "CABIN_DOOR 0", and the free-flight scene does the same for its aircraft. Because of that, the cargo plane has to declare its own door control.

I'll add a "RampOpen" clip and a second DoorOperation labelled "RAMP". Its door is a Ramp child placed below and a little ahead of the flat door. Then I'll call AddAircraftInteract with the cockpit and the same 2 m seat and 3 m panel distances the trainer uses. I'll pass one Door item, "CARGO_DOORS 1 0", on a CargoDoorsControl child at the left rear of the bay. The name probably lists the door indices it drives, ramp first and then the flat door, so one item at the tail can open both. That is why I'm using one named control rather than the old per-door items.

I still need to check how the interaction code reads a door item's name with more than one index. I also need to check whether calling AddAircraftInteract again on a go that already got it from the trainer creates a second PersonAircraftInteract instead of replacing the first. A test should confirm that the cargo plane has two door operations in order, FLAT DOOR then RAMP, that each has its clip registered, and that the person's interaction list holds exactly one door item, CARGO_DOORS, with no leftover auto-generated door items.